The experience system does nothing at the moment. Every query returns zero or null: the experience a level needs, the level reached with a given amount of experience, the total after gaining experience, the reward for reaching a level, and even the reward asset itself. Because of this, winning a level cannot advance the player, the end-of-level popup has no thresholds to animate between, and no rewards appear. I want the system to compute the level curve from its configured per-level settings, stop at a configurable highest level, and hand out normal or special rewards at the configured interval.

Right now every method in ExpSystem is a stub. GetExperienceByLevel, GetLevelByExperience and GainExperience return 0, GetReward returns null, and the RewardSystem property returns null even though a `_rewardSystem` field is serialized. The new ExperienceTable builds its progression from GetExperienceByLevel and a level cap, and ExpPopup looks up reward icons through RewardSystem, so both are broken until these methods work. I need a cap, so I am adding a serialized `_maxLevel` with a public MaxLevel getter. Without a cap the level search has no upper bound.

For the curve I am summing per level. Each step costs `_expPerLevel + _expMultiplierPerLevel * i^_expPowerPerLevel`, and I round the total at the end. A running sum keeps the thresholds increasing as long as the settings are non-negative, which is what the level lookup depends on. With only `_expPerLevel` set, the curve is a straight line: level n needs n times that value. GetLevelByExperience counts up while the next threshold is reached and stops at `_maxLevel`. This is quadratic in the number of levels, which is fine for small caps. GainExperience adds the two amounts, returns the sum, and reports the level and the experience left above that level's threshold through the ref parameters. At the cap, the leftover can keep growing. The total is not clamped, and I am leaving that as it is.

GetReward picks special when `_specialRewardFrequency > 0` and the level divides evenly by it. The `> 0` check avoids a modulo-by-zero when the frequency is unset. It returns null when the asset has no reward of that kind. The amount is `_rewardValuePerLevel * newLevel`, and `id` is the index that LevelRewardBase gives back. It still needs a look whether a missing `_rewardSystem` should be guarded against. Tests should pin down the linear curve, that the level is capped at MaxLevel, the remainder, and that the special/normal choice gives null when a kind is empty.